Every game's scene-building code wires the same screens by hand: the pause buttons, the end screen's next, score board, restart and menu buttons, the Facebook share and login pair, the practice challenge canvas with its unit label, and the practice countdown timer. Each game repeats these lines with only small differences, such as the manager, the unit ("KG" or "M") and the timer's game id. The copies can drift apart without anyone noticing. I want these shared pieces built the same way in every game, so a fix lands everywhere at once, while each game keeps the objects, names and bindings it has today.

In this builder the pause menu gets three buttons by hand. "pauseClose" calls the level manager `lm`, and "restart" and "menu" call the `MainGameController` `mc`. The end canvas sets `mc.next` as an inactive "nextButtonPressed" button and `mc.board` as the "ScoreBoard" button, then adds "restart" and "menu". `mc.FaceBookButtons` is built as ShareOnFb then FaceBookLogIn, and the login button's onClick is also bound to "CheckLoginAfterTime". The practice part builds an inactive "ChallengeCanvas" holding "ChallengeText", a "UnitUI" text reading "KG" and a "PracticeChallengeoff" button. It then builds a "Timer" text carrying a `Timer` component with `GameId = 5` and `inGame = true`, and stores that GameObject in `lm.Timer`. The long jump and javelin builders repeat almost the same lines. They differ in the manager (`lj`, `jt`), the unit "M", game ids 2 and 3, long jump hanging its pause buttons on the pause canvas itself, and javelin naming its share button "FaceBookShare" and building a separate "ShareOnFb" button as well.

I'll move each repeated block into a small `Build` helper. `PauseButtons` takes the parent, the game's manager and the controller. `EndButtons` and `FaceBookButtons` take the controller and end transform, and `FaceBookButtons` gets an optional share-button name for javelin. `ChallengeCanvas` takes the controller and unit text. `Timer` takes parent, name and game id and returns the GameObject. Each game passes its differences in as arguments, which keeps the lookups by name working as they do now. `PauseButtons` has to accept different manager types, so the target parameter should stay general, as `Button` already takes a target plus a method name.

There are edge cases. The javelin timer is built with a null parent through `Build.UI` with `Text` and `Timer`, while here it is `Build.Text` plus `AddComponent`. The shared `Timer` helper has to accept a null parent and produce an equivalent object either way. Long jump and javelin also share a new `EndBoard` helper for their rows, where each row image holds a "Name" and a "Score" text. I won't use it here. This file builds its rows, names and scores separately through `Many`, and the texts are probably not children of the rows. Switching would change the hierarchy and the names this game looks up. The practice menu buttons here stay hand-built, since "retry" calling "restart" is specific to this game.

A test for this scene should pin down the result, not the calls. The pause menu should have "pauseClose", "restart" and "menu" bound to the right targets. `mc.next` should start inactive and `mc.board` should be set. `FaceBookButtons[0]` should be the share button and `[1]` the login button, with "CheckLoginAfterTime" bound as well. The challenge canvas should be inactive with UnitUI reading "KG". `lm.Timer` should carry a `Timer` with `GameId` 5 and `inGame` true. The same checks, with their own values, cover the other games.